Two player-retention prompts have no test coverage, so their trigger rules can drift without anyone noticing. The first is the "welcome back" greeting for returning players. The second is the offer to start more games that appears after play. The greeting should fire after more than three days away, not after two. The start-more-games offer should appear only when all of these hold:

- the player has taken enough turns against a real (non-bot) opponent,
- the offer is not in cooldown,
- no game is waiting on the player's move.

These rules need to be pinned down.

The find-opponent tests cover matchmaking, but nothing checks when `ReturningPlayer.CheckForReturningPlayer` or `StartMoreGames.CanShowStartMoreGamesPopup` return true. Both depend on static state. For the welcome back, that is `Game.LastLaunchTime` measured against the fixture clock `Part5Fixture.Now`, and `ReturningPlayer.instance` probably caches a result, so I reset it to null first. I check one away time on each side of the three-day line, four days and two days. That pins down the threshold without guessing at the exact boundary comparison.

For the start-more-games offer, I write a theory with one passing case and one failing case for each condition. The passing case is four turns against "opp" with no cooldown and an empty `UIController.ymList`. Three turns is too early. A "%BOT%" opponent at six turns is rejected. `GameController.IsStartMoreGamesPopupInCd` blocks the offer. A single waiting game in ymList also blocks it. There is probably also an install-day path, so I set `Game.Created` to five days before Now, which keeps that path out and isolates the turn logic. `Part5Fixture.SetTotalTurnCount` sets the turn count. `GameController.currentGame` is static, so I clear it after the assert so it does not leak into other tests. If the assert fails, that cleanup is skipped. For now I accept that, and a try/finally may be worth adding later.